Clean up unused code in the main plotter form and related files. They carry many `using` directives for namespaces they no longer reference, plus a `selectedChartRectangle` field that is never used. This produces compiler and IDE noise and suggests dependencies that don't exist. Remove them without changing behaviour.

`FormMarinePlotter` imports a long list of namespaces: ShapefileHeader, MarinePlotter.Forms, Xml, Tool.MarinePlotter, AutoScale, EcColorMapSpace, GnuPlot.MarinePlotter, Symbol, Obtavel_Fendetro.Algorithms, the AisDecoderEncoder ones, AisFilter and AisType. The file probably resolves none of its types through them anymore. It also declares a private `selectedChartRectangle` of type `ClassRectangleLatLon` that appears to be dead. Other files have the same problem, with stale imports of MarinePlotter.Controls, Utilities, Startup, Controllers, MasterCatalogue and Microsoft.AppCenter.Analytics. I'm only trimming directives and the dead field, not restructuring anything, so the risk stays small.

The main edge case is a type that actually resolves through one of these namespaces, or the field being read somewhere in another part of the partial class, such as the designer file. I still need to check that. The build is the real test: it has to compile cleanly with no new errors, because removing a needed `using` fails at compile time. Runtime behaviour should not change.